The grid's snapping only works while the grid object sits at the world origin. Once it is moved, the cell position and cell centre it returns are snapped to origin-aligned cells, not to the grid's own cells. Objects placed against an offset grid must land in that grid's cells, and the results must keep the grid's depth.

Right now `GetCellCenterPosition` and `GetCellPosition` subtract half a cell from the raw world x and y, ceil-divide by `m_cellSize`, and multiply back. The only use of `transform.position` is as the starting value for `newPos`, and its x and y are then overwritten. So the grid's offset only survives in z. A grid moved to (10, 5, 1) still snaps to multiples of the cell size around the world origin, which is wrong whenever the offset is not a whole multiple of the cell size.

The cleaner fix is to do the snapping in the grid's local space. I subtract the grid's x and y from the object position before the half-cell shift, and start `newPos` from zero so the ceil step works purely on local coordinates. That means the result has to be shifted back by the grid's position afterwards, and I need to check that the rest of both methods does this so z still comes out as the grid's z.

A test should move the grid off the origin, say to (10, 5, 1). With the cell size the existing assertions imply, a centre query at (17.5, 7.5, 0) should return (17.5, 7.5, 1), and a cell query at (17.4, 7.6, 0) should return (15, 10, 1). The existing origin cases must still pass.